The high-latch clear handler in frmDLW112x and the other device forms is named Clear_Hih_Latch, a typo. It reads badly, hides the handler from searches for "High", and sits awkwardly beside Clear_Low_Latch. I want it spelled correctly everywhere it is defined, mentioned or wired to a button.

Each device form has a private Clear_Hih_Latch handler next to Clear_Low_Latch. It reads the clicked Button's Tag and clears the matching channel's high alarm latch. In frmDLW112x a null Tag throws before waitFlag is raised. The misspelling is only in the name, so the fix is a rename and nothing about behaviour changes. In frmDLW112x that means the method itself and the summary comment on Clear_Low_Latch that refers to it.

The risk is wiring. Designer files subscribe buttons with new System.EventHandler(this.Clear_Hih_Latch), and any reference I miss will stop the build. I'll rename every definition, every comment mention and every Click subscription across the forms, including designer code, then search the project for "Hih" to confirm none remain. A build is the real test, along with a quick click on one high-latch Clear button per form to check it still fires.